Physics queries across the battle code pass bare numeric layer masks such as 1024, 2048, 16384, 65536 and 131072. Nothing in the code says which layer each number means, which makes the queries easy to get wrong and hard to review. The queries should name their layers, and every query's behaviour should stay exactly as it is today.

In ViewFireBullet, the bullet casts three rays with Physics.RaycastAll, from m_pos1, m_pos0 and m_pos2, along Vector3.right * angle. Each ray goes up to length and uses the mask 1024, which is layer bit 10. Each hit View gets a UnitBeAttacked event carrying splashDamage. The same 1024 mask appears in ViewTimboBullet, ViewTornadoBullet, CtrUnitBeAttacked and GeBulinMoveState's _maskBlock. Other literals appear elsewhere: 2048 for missile blasts, 16384 for defence search, 65536 for walls, and 131072 for obstacles and air units. Comments try to explain these numbers, and that shows the values themselves carry no meaning.

I'm replacing each literal with a cast of a named Layers enum member: Military, DefensMilitary, Defens, RoomWall and Obstacle. Calling LayerMask.NameToLayer by string would add a runtime lookup and typos that the compiler cannot catch. The main risk is the enum values. Each member has to hold the mask value, 1 shifted left by the layer index, and not the index itself. Military must equal 1024, RoomWall 65536, and so on. A test should check each member against the old number. The comments that quote the raw numbers need rewording too.